The screen form's context menu, resize, drag-drop and multilingual handlers each raise their own form-specific event, such as DeleteScreenByNumberEvent, CutObjectsEventHandler, EventScreenFormAlignLeft and OnScreenClosedEvent. The ladder screen and the tag-handling code are moving to one shared set of handler hooks. While the screen form keeps its own names, the host has to wire the same actions twice, and the two forms can drift apart. The screen form should raise the same shared hooks as the other forms, with the same arguments and the same order of side effects.

Today every menu click on the screen form forwards straight to its own event member. Delete screen raises DeleteScreenByNumberEvent. Cut, copy, paste and delete raise CutObjectsEventHandler and the ScreenForm*ObjectEvent family. The align, size, order, flip and place items raise their EventScreenForm* or ScreenForm*Event counterparts. Closing raises OnScreenClosedEvent with ScreeenNumber. The drag-drop move and copy paths call DragEventHndle. The toolbar setup caches the answer of ShowHistoricalTrendEvent in ShowHisTrend. Every one of these is a name that only this form knows.

The ladder screen and the tag code now call shared hooks for the same actions. Cut goes to ff, copy to fc, paste to fd, delete to fe, select all to fi, and closing a block goes to fb with the screen number. Having the screen form call those same members, and not its private events, is what lets one host wiring serve both forms. So I am mapping each screen-form call onto the shared member that the other files already use for the same meaning. I am not adding a parallel set. For the actions with no ladder counterpart, I use the matching descriptive members: _screenScreenDelete, _screenScreenDuplicate, _screenFormAlignLeft, _screenFormFlipVertical, _screenFormPlaceHorizontal, _screenScreenDragDrop, _screenShowPropertiesCheckedChanged, and similar. Some targets carry short names such as et, eu, ev, ew, ex, ez, fa, fg, fh and fq. What those names mean is unclear to me, so I have to match each one by the action it serves, not by how it reads.

The call sites keep their shapes exactly. Two-argument handlers still get sender and e untouched. The properties handler still gets miScreenForm_ObjectProperties.Checked as its third argument, which is the state after the change. The close path still passes ScreeenNumber. Drag-drop still passes screenFormSender, mvingarg and _screenNumber. ShowHisTrend still stores the return value before any toolbar setup runs. The side effects around the calls stay where they are. Ungroup still sets DRAWOPERATION to Ungroup before raising. The size-changed hook (fg) still fires before the scroll fields are updated. The copy drop still marks screenFormDragDropEvent.Effect as Copy before the handler runs. The temporary form is still closed after the handler returns.

One edge case needs a look. The ladder screen code invokes the shared hooks with ?.Invoke or an explicit null check. These call sites invoke the members directly, which matches how the old events were raised here. If the host ever leaves a hook unassigned, this form will throw where the ladder form would silently do nothing. Whether every hook is always assigned before the screen form is shown still needs checking. So does whether these sites should get the same null guard.

Anything that subscribed to the old screen-form events also has to change, so the host code that used to attach to DeleteScreenByNumberEvent, DragEventHndle, ShowHistoricalTrendEvent and the rest needs a look. Those subscriptions should move onto the shared members, or those actions go quiet. The declarations of the old events can probably go once nothing references them.

A test should click each menu item and check that exactly the expected shared hook fires with the same sender and args. It should also pin down the order-sensitive cases. Ungroup must leave DRAWOPERATION set, the size-changed hook must see the previous scroll values, and a copy drop must reach the handler with Effect already set to Copy. Closing should deliver ScreeenNumber, and ShowHisTrend should reflect what fq returns.